The multivariate statistics code carries its own hand-written matrix inverse, Gauss-Jordan elimination with partial pivoting, even though the project already has a matrix library. It duplicates numerical logic that has to be maintained and tested on its own. Callers of Inverse should get their result from the shared numerical code, and singular inputs should still raise an ArithmeticException saying "The matrix is singular."

Inverse today copies the array, builds an identity matrix and runs Gauss-Jordan elimination with row swaps toward the largest pivot. It throws ArithmeticException only when the pivot is exactly zero. This is one of several private copies of numerical routines being cleared out in favor of shared code: a Jacobi eigenvalue loop elsewhere now uses Eigen, and a few hand-rolled rank, SD and median helpers now use shared ones. I want Inverse to wrap the library's Matrix type and call QRHouseholderFactorization.Solve, which I expect to return the inverse when given only the matrix. The existing ToArray helper then converts the result back to double[,].

I have to check what Solve does with a singular or rank-deficient input. I am assuming it returns null, and I map that to the same ArithmeticException with the same message so callers keep their handling. A QR-based routine may treat near-singular matrices differently from the exact-zero pivot test, so that behavior needs a look. Tests should check that A times Inverse(A) is close to the identity for well-conditioned and pivot-needing matrices (a zero on the diagonal), and that a clearly singular matrix still throws.